In the popup presenter, the two separate button-wiring blocks both name their click stream `obs1`. The name says nothing about what the stream does, and reusing it makes the blocks hard to tell apart when reading or debugging. The streams should have names that say which callback each one fires. Behaviour must not change.

The popup wires its buttons in two brace-scoped blocks. The first merges `_BtnLeft` and `_BtnCenter` clicks, applies `ThrottleFirst` of 0.1 seconds, and filters on `param != null` before invoking `Callback0`. The second does the same for `_BtnRight` alone and invokes `Callback1`. Both local streams are called `obs1`. That compiles only because each sits in its own scope. It reads like leftover boilerplate, and a reader has to dig into the subscription body to learn which callback the stream drives. I'll name them after what they trigger, `clickCallback0` and `clickCallback1`, matching the `Callback0` and `Callback1` fields they invoke.

This fits the naming cleanup going on in nearby effect code, such as replacing a local named `transform` and fixing misspelled locals. I'm keeping the separate scopes, the merge, the throttle interval and the null filter exactly as they are, so this is a pure rename with no effect on subscription order or the `IsContinue` handling. Nothing else refers to these locals, so no other code needs to change. There is no runtime behaviour to test. It should compile, and manual taps should still fire the same callbacks.